The return activity under the Variable actions lands in the wrong category in the activity picker. It uses a generic category name rather than the Variable category the rest of its group uses. It should appear under Variable so users can find it next to its sibling activities.

Today the ActivityMetadata on ReturnActivity sets CategoryResource to "CategoryName". The activity is declared as belonging to VariableAction, and its label, title and keywords resource keys all follow the Variable naming. That looks like a copy-paste leftover. The picker probably resolves the category label by looking up that key in the ResourceClass R. So the activity either shows a placeholder-like label or is grouped apart from the other variable activities. The fix is to point CategoryResource at "CategoryVariable".

I'm keeping the string literal rather than switching to nameof(R.CategoryVariable), to match the existing form. I still need to confirm that key actually exists in R and in every localized resource file, and add it where it is missing. The LegacyActivity mapping for "amreturn" and the ActivityAttribute id stay as they are, so saved steps still load. A test should check that ReturnActivity's metadata resolves to the same category text as the other VariableAction activities, and that it is not "CategoryName".